Three database and date helpers throw instead of giving a clean answer when data is missing or malformed. A scalar check returning SQL NULL crashes on conversion instead of answering false. Asking whether an unknown user name is a Windows login throws on an empty result instead of answering false. A date-looking string that matches the culture-derived pattern but is not a real date, such as 39.19.2024, blows up the conversion instead of being treated as unparseable. Callers need false or an empty result, not exceptions.

The first method reads a single value with myReader[0] and checks only for null before calling Convert.ToDecimal. When the query yields SQL NULL, the reader hands back DBNull.Value, not null. Convert.ToDecimal then throws, so the method never reaches its false answer. I add a DBNull.Value test next to the null test so both mean false. The Windows-login check fills a DataTable from sys.server_principals and reads dt.Rows[0][0] with no guard. An unknown name gives zero rows and an index exception. I am not sure the surrounding catch, which I can see catches SqlException, handles that, so I put a row-count check first and let an empty table fall through to false.

The date routine builds a regex from ShortDatePattern. The digit classes only narrow the match, so the regex still accepts 39.19.2024. Convert.ToDateTime then throws a FormatException. I could tighten the regex, but the comment already admits it cannot validate day and month ranges. Catching an exception would be clumsy. DateTime.TryParse with the same format object and DateTimeStyles.None keeps the parsing rules and returns early with dt. I need to confirm dt is the "" the comment now promises on that path, that DateTimeStyles resolves through a System.Globalization using, and that callers handle an empty string. The comment changes to refer to TryParse instead of Convert.ToDateTime.

Tests should pin down three cases. A scalar query returning NULL gives false. A nonexistent user name gives false and does not throw. The input 39.19.2024 under a dd.MM.yyyy culture comes back as dt without throwing, while a valid date still becomes yyyy-MM-dd.